Tests on the engine host can only advance a fixed number of frames. They have no way to start the game the way the real program does, with the scenes registered and the splash loaded. They also cannot wait until the menu is actually up. Menu tests need both, so they can reach the menu the way a player does, without guessing frame counts.

The EngineTest base class resets EngineHost and offers Frames(count), which steps a fixed number of times. Menu tests need to start from the program's real entry point: Scenes.RegisterAll, then loading scene index 0, which is the splash. After that they must wait for the splash to hand over to "Menu" and for MainMenuControl to finish loading player data. That can take a variable number of frames, so a fixed Frames count is either fragile or wastefully long.

I'll add a StartGame helper that registers the scenes, loads scene 0 and steps once. That way the splash's objects exist right after the call, and a test can assert on them. I'll also add RunUntil, which checks a condition before each step, runs at most maxFrames steps, and checks once more at the end. It returns false instead of throwing, so a test can assert on it and get a clear failure. A condition that already holds returns true without stepping. Tests should confirm that the active scene is "Splash" right after StartGame, and that RunUntil reaches "Menu" within its bound.